The display area's cursor and zoom readouts do not build cleanly. Different parts of the Graph window spell the X and Y members of GraphAxisType differently: this file writes Xaxis and Yaxis, and the zoom code elsewhere writes XAxis and YAxis. Only one spelling can match the enum, so some of these references fail to compile. Every reference should use the one spelling the enum actually defines, so the Graph window builds again. The tooltip readouts that show X1, X2, XDelta, Y1, Y2 and YDelta must look and behave exactly as they do now.

This file builds the tooltip for the cursor and drag readout. It takes the two corner points in plot coordinates and passes each one through m_objGwProperties.GetLogicalValueFromOrigValue. The long cast then cuts each result to a whole number. After that it builds the six-line text twice. The first copy is only used to size the tooltip: GetMaxStringLength finds the widest line, and GetTextLengthForPixels measures it in the ToolTipLabel font. The second copy goes to SetText. In the mouse-move path the tooltip text is built only while m_bIsDragging is set and both deltas are greater than 19. Every call names its axis through GraphAxisType, and here the members are spelled Xaxis and Yaxis.

The zoom code in the other partial-class file spells them XAxis and YAxis. Both spellings cannot be valid members of one enum. The enum probably comes from CommLib.Enums, and its definition still needs a look to confirm the exact spelling. The shape of the build failure suggests it defines XAXIS and YAXIS. That would make both the mixed-case and the lower-case spellings stale. The fix is to bring every call site in the Graph window onto that single spelling.

I could rename the enum members instead, to match one of the existing spellings. That would touch a shared library and every other user of it, and the form code would still disagree with itself. An alias such as a using directive or extra enum members with the old names would keep the error out of sight and leave the spelling drift in place. Changing the call sites is local and mechanical, and it leaves the enum as the single source of the name. The other form file is already being moved to XAXIS and YAXIS, and that file also drops an unused Resources alias. This file should match it.

The edit is a pure rename. The arguments, the truncation through the long cast, the 80-pixel tooltip height, the greater-than-19 drag threshold and the order of the string pieces all stay exactly as they are. I have to catch every occurrence. That means both sets of four GetLogicalValueFromOrigValue calls, both copies of the tooltip text in the first handler, and both copies in the mouse-move handler. If I miss one, the build fails on it.

Once this file and the zoom file are done, I still need to search the rest of the Graph window for any remaining Xaxis, XAxis, Yaxis or YAxis spellings. The likely places are GetFormattedString, the GwProperties helpers, the series renderer in the new display-area file, and any dialogs that format axis values. The search should be case-sensitive, so a member that happens to compile by accident is not missed. The enum may also be used by other assemblies through CommLib, and those need the same check.

For testing, the first thing is that the project compiles with no reference to the old member names. After that, a check should pin the visible behaviour. Feed fixed corner values through the readout path and confirm the tooltip text and size are the same as before for both the X and Y axes. Also confirm that a drag smaller than 20 units on either axis still does not show the tooltip.